In stage 3-2, death rings and death sticks do nothing when the player slashes across them. Only stars count as hazards under a slash, so a cut straight through a moving ring succeeds as if it were not there. The rings and sticks on that stage should punish a slash the same way a star does. The collision should be recorded in the level stats, it should cost a sword, and it should fail the stage unless a shield absorbs it. A slash that stays clear of every hazard should still cut the shape as it does today.

Right now the slash handling in GameController only checks the stars along the segment from p1 to p2. For each star hit it calls levelStats.CollidedWithObject and sets collided, and if nothing stops it the slice goes ahead. DeathRing and DeathStick children of boundaryShape are never asked whether the segment crosses them, so they are decoration as far as slicing goes. Both already offer IsCollideWithSegment, and that is the natural hook. I also want the stands of obstacles handled, and I want iron to stop a cut while wood is cut along with the shape.

I'll put the hazard checks next to the star check, before the shared collided branch. That way the ring and the stick reuse the same path: EventManager.PlayerCollided, a shield if one is available, and otherwise FailStage followed by an early return. It's better than a separate fail path, which would miss the shield. Only moving hazards count. A ring must also be visible. An invisible stick doesn't hurt the player; it gets sliced after CreateSlice, along with any wood obstacles crossed, and the removed part is kicked with the same force and torque. Iron obstacles and iron edges across the slash just return without cutting. Obstacles whose position lies in the removed polygon are reparented to the removed shape and detached.

The edge cases are a ring that is moving while the swipe is in flight, and sticks whose status isn't Normal, which I skip. Ring and stick collision names come from GetType().Name, so the stats key for a ring is "DeathRing".

The test opens stage 3-2 and first searches over time for a vertical or horizontal line that stays clear of the stars, the ring and the stick. It widens the line by 0.4 on each side, and for vertical lines only takes x below -0.3 to keep away from the iron edge. That swipe must reduce shapePercent and record no collisions, and the sword badge must still read 3. It then swipes horizontally through the ring's position, projected ahead by its velocity times 0.08. It expects one "DeathRing" collision and "Stage Fail" in the output. After waiting 2 seconds the stage should be restored to shapePercent 1 with the badge at 2.